In the setup list dialog, under Mono, a combo column such as a menu category's department shows the raw id number instead of the department's name. Picking a different department from the drop-down fails to commit, because the chosen name gets parsed as the id. The column should show the department by name, and the department the user picks should be saved.

Today the grid in dlgSetupList is filled from _dtList, and clsLV.LVAutoColumn sets up its columns. A table-group column ends up as a DataGridViewComboBoxColumn with a DataSource table, a ValueMember and a DisplayMember. Mono's combo cell does not map the integer value to its display text, so it shows the id. On commit it tries to parse the displayed name back as the value, which raises a data error, and the pick is lost. I don't want to rework LVAutoColumn or swap the combo for a custom cell. I'll handle two grid events instead. In CellFormatting, when the column is a combo column and the value is an Integer, I'll Select the matching row in the column's DataTable by ValueMember and show its DisplayMember. If nothing matches, the value is left alone. In DataError, if the editing control is a ComboBox with a SelectedValue, I'll capture that value, cancel the edit, and write it straight into the cell. Any other data error is left untouched.

A test should open Menu Categories and check that a category with ktnid 1 shows "KITCHEN" as its formatted value. It should then pick "Set Item" in the editing combo, press OK, and confirm the saved ktnid is 0.